On machines set to a locale that uses a comma as the decimal separator (German or French, for example), the portrait table is read wrongly. Fractional values in the portrait X position, damage offset and center offset columns get misread or fail to parse, so portraits end up in the wrong place. The data files always use a dot for decimals. The portrait table, like the other data tables, should read the same on every machine no matter what regional settings the player has.

PortraitParser scans each row character by character and then turns the main portrait X, damage X/Y and center X/Y strings into floats. A blank X falls back to 960 and blank offsets fall back to 0. Every non-blank value goes through Convert.ToSingle with no format provider, so it uses the current thread culture. In a comma-decimal culture, "12.5" either fails to parse or has the dot treated as a group separator, which probably gives 125. The table is written with dot decimals, so the result depends on the player's locale. That is the bug.

I could set the thread culture once at startup. That changes formatting across the whole game, though, and hides what each parser expects. Passing CultureInfo.InvariantCulture at every float conversion keeps the fix local and matches the table format. I'm doing the same in the save-info, skill-data and class-data parsers, which all make the same unqualified Convert.ToSingle calls. The integer conversions can stay as they are. The defaults for blank fields do not change.

A test should run the parser under a comma-decimal culture such as de-DE and feed it a row with fractional offsets like "12.5". It should check that the resulting damage and center vectors hold the dot-read values, and that a blank X still gives 960. One edge case: a data file written with commas as decimals is now misread, with the comma taken as a group separator, instead of happening to work on a comma-locale machine. That seems right for data files that use a dot.